A label set on `SingleRebarData` never reaches the model. The inserted `SingleRebar` comes back without it, unlike other inserted objects. Single rebars should carry their label through insertion so that labels work the same across all rebar types, and the tests should confirm this.

The insertion path for single rebars copies the polygon, size, father and the start-point offset type and value onto the `SingleRebar` before calling `Insert()`. It never copies the label from the data record. So a caller who sets `Label` on `SingleRebarData` gets a rebar without it. The obvious fix is to call the existing `ModelObjectHelper.SetLabel(singleRebar, data)` just before insertion. I expect the other object types use it too, though I should check that. Reusing the helper keeps label handling in one place instead of writing a one-off property assignment here. Calling it before `Insert()` means the label is part of the inserted object and doesn't need a later `Modify()`. I still need to check how the helper treats a null or empty label, so that unlabelled rebars behave as before.

For the test, I'll give the existing single-rebar case in the insertion test a label, "SRLbl". I'll keep the returned `SingleRebar` in a variable so I can assert both the two polygon points it already checks and that `Label` equals "SRLbl" after insertion.